Staff work status gets mixed up around missed salary payments. If salaries fail two or more times in a row, a worker stays Unpaid even after being paid again. A worker who was never unpaid can also be switched back to an old status on an ordinary payday. After a successful payment each person should keep, or get back, the status they had before going unpaid.

Right now the paid branch in PersonnelManager always copies m_ePreviousWorkStatus into m_eWorkStatus, whether or not the person was unpaid. The old comment admits this only works if the saved status is kept current, and nothing keeps it current. Any status change since the last failed payment is therefore undone on the next payday. The unpaid branch has the opposite problem. It always saves the current status before setting Unpaid, so on a second unpaid run it saves Unpaid itself. The real status is lost, and the eventual restore just writes Unpaid back.

I will fix both sides by checking the current status rather than keeping the saved one in sync. The paid branch restores only when m_eWorkStatus is Unpaid. The unpaid branch saves only when the status is not already Unpaid, so the first failure's status is the one kept. The stripping of vehicle and station assignments stays as it is. A test should cover two failed payments followed by a successful one, and check that the original status comes back. A second test should change a paid worker's status and check that the next successful payday leaves it alone.